The MySQL data source gets several things wrong. With a schema-qualified table name such as "db.table", the schema part is thrown away. Record counts ignore the "every Nth record" filter. Inserts into tables with an integer auto-increment key do not give back the id the database assigned. Bulk inserts can fail when a value is null. Timestamp columns are treated as byte arrays and not as dates. When the transaction commit itself fails, the error logging can throw. Counts, inserted ids, nulls, timestamps and error messages should all come out correct and consistent with the other data sources.

Today the constructor splits a dotted table name into pieces but keeps only the second piece as TableName. SchemaName is never set, so any query built from it points at the wrong database or at nothing. I set SchemaName from the first piece. The count method has an early branch: when no filter is active it returns GetCount(). When only GetEveryNthRecord applies, it falls through into a branch that can end without returning the thinned count. I add an explicit return of GetCount() divided by GetEveryNthRecord. The dynamic-SQL path also returns the raw scalar, so I divide there as well, but only when GetEveryNthRecord is greater than 1. That guard avoids dividing by zero or by a default value. Integer division rounds down, and I should confirm that matches how the read path samples rows, since a partial last step may round differently.

After the insert runs, the method casts newItem[id column] to TIdentifier. For auto-increment int keys that slot was never filled by the database, so the caller gets back whatever was there before, or the cast fails. Re-running an OUTPUT-style clause isn't how MySQL works. On the same connection I clear the parameters and run SELECT LAST_INSERT_ID(). That is scoped to the session, so concurrent inserts elsewhere don't interfere. I only do this when TIdentifier is int. Guid or string keys are supplied by the caller and must stay untouched.

In the bulk DataTable fill, newValue can still be a C# null when it reaches newRow[...]. DataRow rejects null, so I fall back to DBNull.Value. The type map treats "timestamp" as byte[], which is SQL Server's rowversion meaning. In MySQL, timestamp is a date-time, so I map it to DateTime, or DateTime? when the column is nullable, to match "datetime". In the transaction runner, the catch formats sqlStatements[i]. If the failure happens at commit, after the loop, i equals the length and indexing throws inside the catch, which hides the real error and skips the rollback. I log "COMMIT" when i is past the end.

Tests should check several things: a dotted name fills both SchemaName and TableName, the filtered count divides by N only when N > 1, inserting into an auto-increment table returns the new id, a bulk insert with null values succeeds, a nullable timestamp column maps to DateTime?, and a failing commit logs a message and rolls back without an index error.